Code elsewhere in the solution refers to members of this item-category enum (the one ending in `DollGrass`) that it does not define. That code fails to build. Some references are alternate names for existing categories, such as a Chinese name for `BigGood` or a short name for `SupermarketGrass`. Others are categories that do not exist yet. The enum should accept every name callers use, and existing values must not change.

The enum currently stops at `DollGrass`, with only Category and Label attributes on the members shown. Callers use names it does not have. Some of these mean the same thing as an existing member, so I will make them aliases of `BigGood` and `SupermarketGrass` rather than new numbers. That keeps stored values and comparisons the same. The remaining names are new categories. I will give them explicit values from 6 to 37 so their numbering does not depend on where they sit in the list.

The edge case is collisions. If any existing member, including `DollGrass`, already has a value of 6 or higher, the new numbers would silently overlap. I need to check the existing values before fixing these numbers. `Normal` and `NORMAL` are distinct members in C#, since names are case-sensitive. Aliases share a value with another member, so `ToString` and label lookups on those values may return either name. Code that lists members for a dropdown probably needs a look too.

Tests should confirm three things: the callers compile, each alias equals its original member, and the new values are distinct from each other and from every existing one.